Several methods in the selection and selector code keep their working values in locals named `text`, `text2` or `num`. The names say nothing about what they hold. In the interval code, `text` is a growing "low - high" display string in one method and only the low bound in another, and `text2` is the high bound. That makes the code slow to read and easy to misread during review. I want these locals renamed to say what they hold, with no change at all to what any method returns or how it behaves.

This file has two methods that work on an interval's bounds. The display method returns an empty string when there is no low bound. It then takes the low member's value: for a compound info object whose member is a MEMBER or SERVER_BASED_FORMULA it uses the key without its compound prefix, and otherwise it uses `getDisplayString(omitAttributes)`. It appends " - ", fetches the high bound and, if that exists, appends the high value by the same rule. All of this builds up in one local called `text`. `getInputSelOptLine` works out a low value and a high value separately, as `text` and `text2`. Only MEMBER, SERVER_BASED_FORMULA and LITERAL_MEMBER types produce a value. If either value is null the method returns null; otherwise it builds an INCLUDING BT line from the two.

The trouble is the names, not the logic. The same name `text` means "the whole display string so far" in one method and "the low bound's key" in the next. `text2` only shows its meaning if you trace where it is assigned. Renaming them to `displayString`, `lowValue` and `highValue` makes each method readable on its own. It also makes the `createSelOptLine(..., lowValue, highValue)` call check itself against the BT operator's low/high order. The nearby files have the same problem and should be fixed at the same time in the same spirit. In one, `getBaseValue` collects its result in `text`, and `value` fits there. In another, the boolean-to-int copies called `num` read better as `allowMissing` in `copyContent` and `isDefault` in `readStateFromDom`. The variable processor loop's `text` is also better as `value`.

I am choosing plain renames over deeper restructuring. I am not pulling the repeated "compound → DISPLAY_KEY_NOT_COMPOUND, else display string/key" branch into a helper, and I am not replacing the `StringBuilder(String.valueOf(...))` concatenation. Those would be reasonable cleanups, but they change the shape of the code and would need their own review for behaviour parity. A rename-only change can be checked line by line, and that is the point here. The display method also reuses the `low` variable to hold the high bound after `getHigh()`. That is confusing too, but it is a separate question and I am leaving it out of this pass.

The edge cases to keep intact are the early empty-string return when there is no low bound, and the existing handling when the high bound is missing. The comment says the text built so far is dropped and the result is empty; I need to check the exact return in that branch so the rename does not touch it. In `getInputSelOptLine`, the two null checks must still guard their own variables: `lowValue` after the low block and `highValue` after the high block. Mixing them up during the rename is the one real risk. The try/finally around that method must stay as it is.

Renaming locals changes no signatures, so callers elsewhere need no changes. I should still run a build over all the touched files. A missed occurrence would fail to compile rather than change behaviour quietly, and that is reassuring. The comments that mention "the text" in these methods may deserve a light wording pass if they now read oddly next to the new names.

Tests should confirm that behaviour is unchanged. For a compound interval "10/A" to "10/B", the display string should still be "A - B". A missing low bound should give an empty string. For the sel-opt line, a literal-member low and high should produce an INCLUDING BT line with those texts in low/high order. A bound of an unsupported member type should still make `getInputSelOptLine` return null.